Reading IQ text files (CSV or one value per line) fails or gives wrong numbers when the machine's culture uses a comma as the decimal separator, for example German. Files written with dot decimals should read back the same under any culture.

The text reader splits each line into segments and calls double.Parse with no culture argument. That means it follows the thread's current culture. Under de-DE, "0.25" is either rejected or has its dot treated as a group separator, so the values change. The single-column branch also parses the whole line rather than segments[0]. Any trailing separator or whitespace that the split removed would still reach the parser, which is inconsistent with the two-column branch.

I'll pass CultureInfo.InvariantCulture to every double.Parse in both branches. I'll also parse segments[0] in the one-column case. Setting the thread culture around the read would be the wrong fix, because that is caller state. I should check that the writer also uses invariant formatting, probably it does or needs the same fix. Otherwise the round trip under de-DE breaks. A test should switch to de-DE and write complex samples with fractional and negative parts, then read them back from CSV. It should also read a one-column file holding "0.25" and "-1.5" as a single sample, and restore the culture afterwards.